The BaseObjects save and relationship code is hard to read because of unclear local names. The boolean returned by DB.BeginTransaction is called loc_Transact, which does not say that it records whether this call opened the transaction. In the relationship-creation path, a local variable has the same name as its type, baseRelationship, so expressions like baseRelationship.MinusCheck(baseRelationship.Save(...)) read like static calls. The locals should get descriptive names with no change in behaviour, so reviewers can follow the commit and rollback logic and the object setup.

In Save, the code skips work and returns 0 when nothing changed and saveAlways is false. Otherwise it stores the result of DB.BeginTransaction in loc_Transact, calls base.Save, may call SetName, commits only if that flag is true, and in the catch path rolls back only under the same flag, swallowing any rollback exception. The flag's meaning is "this call opened the transaction, so it owns commit and rollback". The name loc_Transact hides that, and that meaning is the subtle part when saves nest. I'm renaming it to lTransactionIsInitiated, which keeps the existing l-prefix style for locals and states what it is. The same pattern with the same name appears in another BaseObjects class, so I'm renaming it there too to keep them consistent.

In the branch where the lookup returns no rows, the code declares a baseRelationship variable also named baseRelationship. It sets Id0, Id1 and IdRoleType from GetIdRoleTypeByCodeAndGroup, then ValidFrom to now and ValidTo to 2999-01-01, and returns MinusCheck of Save(idUser). The shadowing compiles, but a reader has to work out that these are instance calls. I'll call the variable relationship and merge the declaration with its initialisation. Renaming the class is out of scope.

Other files get similar renames, such as the mValue parameter of SetValueObject and the enumerator locals. Only names change, so every branch, the commit and rollback conditions, and the values assigned stay the same. Existing tests should pass without changes. Tests worth keeping are that a nested Save does not commit the outer transaction, and that a newly created relationship gets the far-future ValidTo.